The library properties form in the library management window does not work as a page yet. It does not fill itself from the chosen library, and OK and Cancel neither save anything nor take the user back to the item list.

Creating a new library should start from an empty form at version 1.0.0, with the language chosen there. Editing should show the current library with its version and language fixed, and must be refused for a locked library. Starting a new version should show the current library and keep its language.

A missing name or version part should give the mandatory-field message.

Today this user control holds little more than the static LibraryFlag, which the caller sets to say what the form is for, and a constructor. It also has the existing CreateNewLibrary helper. Nothing fills the name, version, description, URL and language fields from a library. There are no OK or Cancel handlers. The control has no way to tell the window hosting it that it is done. The library management window is being reworked to show this form as one of its pages and return to its item list afterwards, so the form needs to load itself, save, and signal when it is finished.

To signal, I want a bubbling routed event registered on this control, raised with "close" or "cancel" as its original source. The window is already moving to AddHandler for its other property pages, through the button-Tag pattern in OnClick_Raise, so a routed event matches that. A reference back to the window, or another Notifier message, would not fit as well. The window will handle it in OnCloseClick. I still need to check that the window registers the handler for this control's event and not one of its own events with the same name.

For loading, the caller passes the library, or null for a new one. A new library starts from an empty name, version 1.0.0 and language "en". Otherwise the fields come from LibraryManagerDA.GetLibraryinfo(), which reads the current library. That relies on the window keeping its chosen library as LibraryManagerDA's current one, which its new selectedLibrary field suggests it does. The language goes through a LibraryLanguageSelectionVM as DataContext, and the combo box is enabled only for a new library. The version control is disabled only for "EDIT". The OK button is disabled when editing a locked library, which LibraryManagementWindow.LibraryLocked reports. The auto-version checkbox mirrors LibraryManagementWindow.AutoVersion, and any old error text is cleared.

On OK, I join the three trimmed version parts into a version string. If the name is blank, or any part is empty, I show UCErrorLibrary_MandatoryErrorMessage. It names the name field when the name is blank and the version field otherwise, and nothing is saved. A new library gets an empty Author and ApprovedStatus, the current CreatedDate, and the "format" and "CRC" placeholders. Edit and version both start from GetLibraryinfo() again. Name and DisplayName are set together, and Language and SelectedLanguageCode both take the view model's code. An edit keeps the LibraryFileName and FileName of the library that was loaded. It then calls UpdateLibrary and patches the matching entry in the window's list through UpdateLibraryList. Any other flag unlocks the library and calls CreateNewLibrary, passing whether this is a new version. If that fails, I show the general error and stay on the page.

Other code has to match. The window needs the static AutoVersion, LibraryLocked and UpdateLibraryList members. The Excel import must take the chosen language and set it on the library before it reaches CreateNewLibrary. Without a language code, CreateLibrary refuses the library and the file holds none. The element properties code also chooses the channel from the tree's Channel items instead of parsing LibDisplayname.

A test should pin down that a library created with no language cannot be read back, and that one created with "de" keeps its name through GetLibraryMetaData and its description and SelectedLanguageCode through GetLibraryinfo. That is the path the import now takes. Checking the form itself would mean opening it in each mode and confirming which fields are enabled, that the mandatory message blocks saving, and that an edit keeps the file name.